The local attachment storage code still calls its user-facing strings through the old localization entry point, Localization.Translate. The rest of the codebase is moving to the current localization API, Localizer.GetText. This file needs to follow so the project builds and uses a single localization path. That matters because it keeps translations consistent everywhere. The error messages here must keep working the same way. These are the "file already exists" failure with its path argument, and the "backup missing" failures when restoring files or directories. Their keys, arguments and failure behaviour should not change.

Right now this local storage class builds its localized failure messages with Localization.Translate in four places. The first is the overwrite check, when the attachment path already exists and overwrite is false. That one passes the resolved path as a format argument. The second is the restore path, when the backup file is missing, and it uses 0 and false as extra arguments. The last two are the file and directory branches that return Failure<ResultItem> when the backup is absent. Each of those is paired with a Log.Error call, and the logging stays as it is.

The need comes from the wider move away from Translate toward Localizer.GetText. Other classes in Core and Dialogs are making the same switch. Some of them also drop fully qualified names like WelreLio.Localizations.Localizer in favour of a plain Localizer reference. If this file keeps the old name, it probably breaks the build or drifts onto a path that no longer gets updates. So I'm only renaming the call target and keeping every argument exactly as it is. That means the encrypted key via Decrypt, the new[] { path } argument array, and the 0, false pairs. I'm not restructuring the messages or collapsing the duplicated failure branches, because that would mix behaviour changes into a mechanical migration.

Two edge cases need care. First, I must confirm that Localizer.GetText has overloads matching both call shapes: key plus object array, and key plus int plus bool. Otherwise the path-formatting call could silently bind to the wrong overload. Second, I need to check that this file resolves the Localizer name correctly. It uses the class-qualified form, and it may need a using directive matching whatever namespace Localizer now lives in. One Desktop file uses a static import instead, so the namespaces have clearly been shuffled, and I should verify rather than assume.

A test should cover each of the four outcomes. Saving without overwrite over an existing file should return a failure whose message contains the path. Restoring a missing backup file, and a missing backup directory, should each return a failure carrying the expected localized text. Restoring should also leave the target untouched when the backup is absent.